The tutorial code and some of the shared GUI helpers are hard to read. Locals have names that say nothing, such as serialiser1, _w, _h, ee, ch2P and ch2P2. There are also throwaway temporaries that are only passed straight on or read once. Anyone trying to follow how tutorial reward images are sized, or how children are placed in a layout, has to work out what each value means before they can reason about it. This should be a readability pass only. Names should state what a value is, pointless temporaries should go, and runtime behaviour must not change at all.

In StaticInit the only serializer is called serialiser1, which hints at a second one that doesn't exist. In the reward-image block, _w is really the image's aspect ratio (NativeSize.x / NativeSize.y), and _h is a height taken as a fraction of GUI.Bounds.Height. The width is their product. The same pair is reused for the optional background image with a 0.12 factor instead of 0.08. The tick fade effect is held in a local, ee, that is used once. The crumb handler copies crumb.element into a string only to switch on it. In the layout helper, ch2P is the relative offset that centres a child inside its parent, and ch2P2 is the offset that pushes it to the far edge.

Nothing is broken. The issue is that each name forces the reader to re-derive its meaning. I'll rename to aspect and height, to centreROffset and farEdgeROffset, and to serialiser. Single-use temporaries get inlined: the effect constructor goes straight into AddEffect, crumb.element goes into the switch, and the MeasureString results are read inline in TextWidth and TextHeight. I'm keeping aspect and height as reused mutable locals for the background image rather than splitting them into separate variables. That mirrors the existing structure and keeps the change minimal, and the reassignment reads fine once the names are meaningful.

For edge cases, I have to make sure inlining changes no evaluation order and drops no side effect. The effect is still added before tick.Effects[0] is accessed. crumb.element is still read after the null check on crumb. Each MeasureString call still happens once. Renames inside the switch in the layout helper must cover every case, Top through BottomRight, so that no stale identifier is left and the x/y component choice stays the same. The compiler will catch a missed rename, but not a swap between the centre and far-edge vectors, so I need to check those by eye.

No test should see a difference. If there are layout or tutorial tests, they should still pass unchanged. A useful one would pin the child ROffset for each GUILocation, and the reward image ASize for a known native size, so that later refactors stay honest.